When one check point finds the same problem in several paragraphs on the same page, the anbiao check reports it only once. For example, two underlined paragraphs on page 1 give a single "当前检查文字中存在下划线错误". Errors from some check points, such as paragraphs not set to keep lines together, do not show up at all. Each paragraph or node with an error should count as its own finding, so the error count matches the document. The same error point reported twice should still be listed only once.

Today `ToFindings` collects error points from `checkDetail`, `detail`, `rtnErrorMsgLst` and `objArr` on a `CheckMsg`. If none turn up and the result is not passed or needs confirming, it falls back to the message itself. `AddFindings` then turns each point into a rule, message and page. It removes duplicates with a `HashSet<string>` keyed on rule, message, page and position joined by "|". Two distinct paragraphs that share a check point, message and page therefore collapse into one finding when their position string is also the same. That explains the single underline error where there should be two.

The second gap is that some check results carry their points in `errormsgLogList`, which `ToFindings` never reads. The keep-together check is probably one of them. Those points fall through to the whole-result fallback or are lost, so per-paragraph messages like "第1行存在段落中间分页" never appear one by one. I'll add `errormsgLogList` to the sources that are walked, and I'll update the doc comment on `ToFindings` to match.

For deduplication, the identity that matters is the node the error sits on. `AddFindings` already works out a `Node` for a `DocErrorPoint`, from `Paragraph`, `StartNode` or `SourceRun`, or from a paragraph index parsed out of `Position`. But that value is local to the branch. I'll lift `node` to the top of the loop and make the key an anonymous object of rule, message, page, position and node, with the set becoming `HashSet<object>`. Anonymous types compare field by field, and `Node` probably uses reference equality. So the same error point reported twice through different lists still collapses, while two paragraphs stay apart. A string key cannot hold node identity without inventing some id, so the anonymous key is simpler.

Edge cases: for `CheckMsg` and `ErrorPoint` items `node` stays null, so their handling is the same as before. An empty paragraph has its own node too, so it counts separately; that matters for the keep-together case. If a check reports one error both per run and per paragraph, the resolved nodes differ and both would be counted. I should keep that in mind, but I won't try to change it here.

Tests should pin down a few things. Two paragraphs with the same underline error on page 1 give two identical findings. Keep-together errors appear once per paragraph, including the empty one. The "clean" sample document must now set keep-lines-together on its body and heading paragraphs, or it will start reporting keep-together errors and stop being empty across all check points.